When the wedding ceremony starts, the bride and groom play their wedding motions, but nothing happens once the motions finish. The ceremony never signals that it is over, so whatever should follow the wedding never starts. The ceremony should end by itself once both partners have finished their motions. If only one partner is present, it should end when that partner finishes.

Today StartWedding hides the countdown label and the start button. It then calls PlayMotionList on m_RoleGroups[0] with the male motions and on m_RoleGroups[1] with the female motions. Both calls pass null as the completion callback, so no code learns when the motions are done and the WEDDING_END game event is never raised. Because each slot is checked for null, the couple may be incomplete. I can't raise the event from the first callback that fires, because the other partner may still be moving. I also can't assume exactly two callbacks will arrive.

My plan is to keep a counter, m_PlayingMotions. StartWedding resets it to zero and increments it for each role group that actually plays. A shared handler, OnWeddingMotionEnd, decrements it and triggers WEDDING_END through the game event control when the count reaches zero. Resetting at the start protects against a stale count if the ceremony is started twice. A remaining edge case is when both slots are empty: no motion plays and the event never fires. That matches today's behaviour, but it still needs a look. I also need to confirm that PlayMotionList calls its callback exactly once, after the whole list has played, and not once per motion. A test should pin down three things. With two partners, the event fires once, after the second finishes. With one partner, it fires after that single motion list. It never fires before all started motions complete.